The product list module and its sibling modules each mark their bindable properties with a different parsing mode: query parameter, instance, data, squishy tree, URL or default. Tag attribute values are therefore handled inconsistently from one module to the next. The modules also stop compiling cleanly once the shared namespaces are tidied up. I want every bindable module property to be parsed the same way, as an ordinary shop tag value. I also want the modules to build against the reorganised namespaces without ambiguous type names, so that page authors see predictable attribute behaviour everywhere.

In this module every bindable property carries `[ParsingType(ParseType.QueryParam)]`. That covers Type, Range, Level, Ordering, Descending, ProducerID, Random, MaxOld, WithPicture, ShowHidden and MaxCount. Neighbouring modules use Instance, Data, SquishyTree, Url or Default, some reached through `Misc.Xml.ParseType`. So the parser's behaviour depends on which module a tag happens to sit in. I am settling on one mode for all of them, `ParseType.SHOPTAG`, and applying it throughout rather than keeping per-property distinctions. The old split is probably what makes attribute handling hard to predict. Whatever special handling QueryParam or SquishyTree currently imply in the parser still needs a look. A property that relied on it, such as the IDRootLevel ones documented as holding nested tag expressions, must still work under the shop-tag mode.

I am not touching the property bodies. Level and ProducerID still return `Convert.ToString` of their backing fields. Descending is the one non-string property. Its getter still falls back to `Boolean.Parse("false")` when the backing value is null and otherwise parses its string form. So the getter only ever parses the string form of a stored bool and does not throw there, since the setter accepts only a bool. The MaxCount setter's documented side effect also stays as is: a numeric value like "5" also sets PageSize, and a non-number leaves it alone.

The namespace cleanup is the other half. In `SetCurrentItem` I cast `DataSource.CurrentItem()` to `BusinessLayer.SelectedProduct` instead of the bare `SelectedProduct`. With the using directives changing across the modules, the short name is probably no longer unambiguous here. Other files need the same kind of care. Their unused usings for TagProvider, Db, Common and Author go. The `BTP` alias now points at `Quaretix.InShop.Modules`. `UrlPath.UrlPath.MakeVirtualPathAppAbsolute` becomes `UrlPath.MakeVirtualPathAppAbsolute`. References still written as `Misc.Xml.ParseType` move to the plain `ParseType`.

For tests, I want a page with this product list tag to bind each attribute through the shop-tag path. Ordering and Descending="true" should sort as before. MaxCount="5" should still yield a page size of 5, and a non-numeric MaxCount should leave PageSize unchanged. An omitted Descending should still read as false. I also want one check per other affected module that an attribute formerly parsed as Instance, Url or SquishyTree still arrives with the expected value. Finally, the current product item set during iteration should be the business-layer SelectedProduct.